When the subscription check comes back, the branch stores which modules are active and when the subscription expires. It does not record whether this branch is the chain's head branch, the one that publishes the catalogue. Without that, the app cannot tell whether this branch is the one that should publish.

Inside the subscription refresh, the code already writes `sync.reportes_activo`, `sync.catalogo_activo` and `sync.suscripcion_vence` through `_config.Guardar`, using the parsed result `r`. The server answer also names the chain's head branch, "matriz", but nothing keeps that fact locally. I want to store it as its own setting, `sucursal.es_matriz`, written as "1" or "0" like the other flags. That way code elsewhere can ask the configuration whether this branch publishes the catalogue, without calling the server again.

I read the flag straight from the raw dictionary `d` and not from `r`, so I avoid adding a new property to the result type. The key may be missing, for example from an older server, so I check `ContainsKey` first and default to "0". `Convert.ToBoolean` will throw if the value is malformed. Because this runs inside the existing try, that exception would end up in `r.Mensaje`, which I accept.

Whatever decides who publishes the catalogue still needs a look, so it reads this key. A test should pin three cases: an answer with `matriz` true stores "1", an answer with false stores "0", and an answer without the key stores "0".